The GM (debug) tools don't work. Lua registers callbacks for opening the GM window, showing the damage window and resetting damage, but those callbacks never run. The kill-all-monsters, kill-players, kill-self and recover-all-HP commands silently do nothing. Testers need these commands to work so they can set up fight situations quickly. For example, pressing F8 should open the GM window.

Every method in GMOrderManager is currently an empty body. InvokeGMOrder, InvokeDamage and ResetDamage receive a LuaFunction and drop it, so Lua's handlers are never connected to anything. To fix this, I'll subscribe each one to the matching event on ZENVOVIO.GameManager.Instance: showGMOrder, showDamageWindow and resetDamage. GameManager already owns the debug input, so it can raise these. That only works if its update actually calls UpdateDebug, and that call has to be added on the GameManager side. The kill and heal commands go through CharacterManager.

Killing a monster probably removes it from CharacterManager.monsters, so I'll iterate over a ToArray copy rather than the live collection. KillPlayers takes a Lua table of player IDs. An ID with no player on the field gets skipped rather than throwing. KillSelf checks for a null selfPlayer. RecoverAllHP applies maxHP minus curHP through ChangeHP with a null source, so the usual HP-change path runs instead of the field being poked directly.

A test should pin down two things. Pressing F8 for one frame fires the Lua callback exactly once. KillAllMonster then kills every registered monster. Building monsters in the test needs a generic character factory.